The handler code still refers to the old Microsoft.Practices.Unity container namespace and no longer compiles against the newer Unity package the project is moving to. References to `Utilities` are also ambiguous. The handlers should build cleanly on the new container without changing behaviour.

This CDM handler file imports Microsoft.Practices.Unity for its container types. The newer Unity package exposes the same container API under the plain `Unity` namespace, so I swap the import and keep the code that uses the container as it is. A second problem probably comes from the same upgrade. The file imports several Torritix namespaces, and more than one of them may make the simple name `Utilities` visible, for example a `Utilities` namespace beside SupportAssistUtilities. Unqualified uses of `Utilities.` then become ambiguous or bind to the wrong thing.

I could rewrite every call site with the fully qualified name. A single alias pointing `Utilities` at Torritix.Services.SupportAssist.SupportAssistUtilities.Utilities is smaller and consistent, so I apply the same two edits across most of the other handler files. In a few of those files I also drop stale usings. The main check is a clean build. A test should confirm that container resolution and the Utilities calls resolve as before.